Deleting a field from the table view leaves things out of step. After a column is dropped, editing a row can write the wrong kind of value into the column that has moved into its place. For example, a text column may not be written as text.

Separately, when the primary key of the current table cannot be read, the tool shows a warning but then goes on. It either crashes or builds its update or delete against stale key information. Failed key lookups should stop the operation cleanly.

GetDbPrimaryKey fills tablePK inside a try/catch. On failure it shows a warning and returns, but tablePK keeps whatever it held before. That is either null, which crashes at tablePK.Rows.Count, or the key set of a previously viewed table, which would build a WHERE clause on the wrong columns. I'll clear tablePK in the catch. Then every caller returns when it is null: row modify, single delete, multi-row delete, the handler near the field-deletion code, and the add/modify save path. I could throw from GetDbPrimaryKey instead, but the user has already seen the warning there. A null check with an early return keeps it to one message and matches how the handlers already bail out with return.

For field deletion, the ALTER succeeds and the grid column is removed, but the backing DataTable `table` still has that column. Later code that looks up columns by position in `table` probably reads the dropped column's metadata for the column now shown at that index. That would explain text being written as the wrong type. I'll remove the column from `table` at yIndex too, so the grid and the DataTable stay aligned.

A test should work on a SQL Server table. It adds a varchar column, deletes the column just before it, then modifies a row's value in the shifted text column and checks the stored row. It should also confirm that deleting a key column is still refused with its message and that the grid's column count matches the table.